When the window isn't at the screen's top-left corner, taps in the album cover strip pick the wrong album, because hit-testing uses screen coordinates. The strip can also scroll past its left edge when there are few covers. The paint code leaks a Graphics object on every repaint. Taps should select the cover under the finger wherever the window sits, and scrolling should stay within bounds.

The cover strip paints into a backbuffer through a Graphics `g` that is never disposed, so each repaint leaks a GDI handle. I'll dispose `g` once drawing into the backbuffer is finished, before the backbuffer goes to `e.Graphics`. The same fix goes into the other controls' paint methods. On tap, the index comes from `(MousePosition.X - x) / 100 * 2`, plus one for the lower row. `MousePosition` is in screen coordinates, but `x` is a client offset. Hit-testing is only right when the form sits at the screen origin. The row test already uses `PointToClient(MousePosition).Y`, so X should go through `PointToClient` too. The other list controls get the same X fix.

In the clamp branch, `x` is set to `-(Count * 100 / 2) + Width - 50`. With few covers this value goes positive and pushes the strip right. Wrapping it in `Math.Min(0, …)` pins short strips at 0. A test should check that the tapped cover matches for a window that is not at the screen's top-left, and that a short strip rests at x = 0.